Several test and example files pass arguments through casts that add nothing: `(string)null`, `(object)null`, `(IComponent)` on values that already fit, and `(object)42` inside a conditional. This makes the calls harder to read. The calls should read plainly and behave exactly as they do now.

Today the inspection test calls `RecordInspectionResult((string)null)`. The helpers call `ServerApplication.NewComponent(..., (object)null, user)`. The detail test wraps each `NewDetail(...)` in `(IComponent)` before `details.Add`. The workflow test writes `? (object)42 : null` inside `Formula`. Each cast only matters if overload resolution needs it. A bare null is ambiguous, or binds to a different method, when another overload takes a reference type in the same position. So before dropping the casts I still need to check the overloads of `RecordInspectionResult`, `NewComponent` and `ApplicationDetailCollection.Add`. I should not assume they are single methods.

The conditional `cond ? 42 : null` has no natural type. It compiles only through target typing to the lambda's return type, which probably needs C# 9 or later, so the project's language version needs a look. The result still has to box to the same object value. No new test is needed. The existing assertions should keep passing unchanged: the 4730993 code for `PASSNOAUTO`, the stored "PASS" result with zero open violations, and the detail count of 2.